The user entity's mapping code compares and defaults with bare integers: 1 for a help desk user with no role, 2 for the metric units system. Readers have to guess what these numbers mean, and the code breaks quietly if the enum values move. It should refer to the named enum members instead, with behaviour unchanged.

Right now a help desk user with a null hDeskRoleID gets HelpDeskRole cast from the literal 1, and ConvertUnitsOfMeasureSystem checks the incoming int against the literal 2 to choose Metric. Anything else, null included since it becomes 0, falls through to USCustomary. The comment above the help desk branch also only says "role 1". I'm inferring that 1 is HelpDeskRole.Agent and 2 is UnitsofMeasureSystem.Metric. I still need to check both enum declarations and confirm those backing values, because swapping in the names must not change what gets stored.

I'll keep the casts and the null-coalescing exactly as they are and only replace each literal with an int cast of the matching enum member. I'm not reworking the units logic into Enum.IsDefined or a switch, since that would change how unknown values such as 0 or 3 map. Those must keep ending up as USCustomary. A test should pin down that null and 1 map to USCustomary and 2 maps to Metric, and that a help desk user with a null role ends up as Agent.